In the treasure bond upgrade screen, the code that builds the per-quality consumption text and checks whether an item can still be selected uses misleading local names. The value read from the consumed-count dictionary is called a "need" count, and the required amount is called an "own" count. This makes the "(x/y)" display and the maximum-reached check hard to read and easy to break. The names should match what the values actually mean, with no change in behaviour.

Today, in the loop that builds the quality summary string and in CheckItemSelected, the value from _consumeDic (how many items of that quality are currently selected to consume) is stored in needConsumeCount. The value from _needConsumeDic (how many are required) is stored in ownCount. The comparison `needConsumeCount >= ownCount` is correct: it turns the text green (#35FF00) or red (#FF3800), and it blocks further selection with the "该品质已经达到最大数量" notice. But anyone reading it would think ownership is being compared against a need, which is backwards. I'll rename the locals to consumeCount and needCount so the "(consumeCount/needCount)" text and the `consumeCount >= needCount` check read as intended.

I'm keeping this a pure rename rather than renaming the dictionaries themselves. _consumeDic and _needConsumeDic are probably used elsewhere in the class, and their names are already accurate. The lookups stay as they are. The summary loop still indexes _needConsumeDic[key] directly, while CheckItemSelected uses GetValueOrDefault with 0. The colors, the format string order and the comparison direction also stay unchanged. A test should pin down that the display still shows consumed/required in that order, that it turns green exactly when consumed reaches required, and that selection is refused once that point is reached.